The text editor's diagnostics no longer compile against the EzSQ domain model. The global alias scope has a new name there, and the bare `EzSQDomain` reference is probably ambiguous now. Diagnostics should build again and still treat globally scoped aliases as visible from every program unit. Otherwise valid alias uses would be flagged as unknown.

Right now the diagnostics code builds `filteredAlias` in one of two ways. In one branch it keeps aliases whose `Unit` equals the program unit's `ParentUnitNumber`. In the other it keeps those matching `UnitNumber`. Both branches also keep any alias whose `Scope` is `EzSQDomain.AliasScope.LD_GLOBAL`, and the result is the uppercased `Replacement` strings. The text editor domain has dropped that member name for the global scope, so both comparisons stop compiling. The intent itself is still correct: global aliases must pass the filter regardless of unit.

I'll point both branches at the renamed global member. I'll also alias `EzSQDomain` explicitly to `Omron.Drives.FunctionBlocks.TextEditor.EzSQDomain`, the same as the code completion file. This file imports several namespaces, and probably more than one of them now exposes an `EzSQDomain`. Fully qualifying each use would also work, but the alias keeps the expressions short and consistent with the other file. Other users of the old scope name still need a look. A test should check that a global alias defined in one unit appears in the filtered list for a different unit, in both branches. It should also check that a unit-scoped alias from an unrelated unit is excluded.